ShowConfig() on the serial port class does nothing at the moment. Calling it should open a dialog that shows the port's settings in an editable property grid. The dialog must also work under Mono, where drawing the grid fails today because some inherited SerialPort properties cannot be read.

ShowConfig has an empty body, so callers get no UI at all. The plan is to build a Form and dock a PropertyGrid in it, with SelectedObject set to the port itself. Showing it modally inside a using block means the form is disposed when the user closes it. The class already re-declares PortName with "new" so it can carry attributes. The grid reads every browsable property when it paints, and under Mono reading DiscardNull, ParityReplace and ReceivedBytesThreshold is not implemented, so painting throws. I could wrap the grid in a custom TypeDescriptor. It is simpler to shadow those three properties the same way PortName is shadowed and mark them [Browsable(false)]. The getters and setters still pass through to base, so code that uses them is unaffected.

A test should open ShowConfig and use a WinForms timer to find the open form. It should pump events once so the grid actually paints, then close the form. It needs to check that the grid's SelectedObject is the port and that Application.ThreadException never fired while painting.